In the mixed-mode model wrapper, two names don't say what they hold. The local that receives the native accounts handle is called `p`, and the Dispose flag is called `b`. Give them descriptive names so the unsafe interop code is easier to follow and review. Behaviour must not change.

When the accounts are first requested, the code creates `m_managedAccounts`. It then reads an Int32 stored at byte offset 80 of the native model and turns it into a GCHandle through `GCHandle.FromIntPtr`. It sets that handle's Target to the new collection so that `Module1.GetAccountsInternalWrapper(m_Model)` fills it. The handle local is named `p`, which hides that it is the accounts collection's handle. The protected virtual `Dispose` takes a bool named `b`, and only a true value triggers `MixModeModelInternalWrapperDispose`. The conventional name `disposing` states that meaning directly.

I'm only renaming. I'll leave the pointer arithmetic, the offset, the `MarshalAs(UnmanagedType.U1)` attribute and the condition exactly as they are. Parameter names are part of the callable surface for named arguments. Overrides in derived classes may keep their own name, but any caller passing `b:` would break, so I should search the project for that. There is no behaviour to test beyond confirming the build and that existing tests still pass.